On Mono, the supplementary form dialog shows its grid without the column captions, widths and read-only settings the code applies. Once the dialog is on screen, the first cell is also open for editing. It should look and behave as it does on .NET: proper titles, fixed columns, and no editor open until the user enters a cell.

The dialog's constructor binds dgvSupForm to the form's userDataEntryGridViewDT. It then goes through the columns to set header texts from the table captions, widths, read-only flags and NotSortable sort mode. On Mono the grid's handle is not created until ShowDialog. At that point the grid binds its data source again and regenerates the columns, so everything configured in the constructor is lost. Mono also begins editing the first cell as soon as the table is bound, which happens before the columns are made read-only, so an editor stays open on a cell that should not be editable.

I could move the column setup into a Shown or HandleCreated handler. The simpler fix is to read dgvSupForm.Handle before assigning DataSource. That forces the handle into existence, so the rebind happens first and the later settings stick. The existing code is left unchanged. After the column loop, an EndEdit closes the stray editor. Form 49's special handling needs nothing extra.

The other grid dialogs and the preview panel likely need the same treatment. A test should open form 50's dialog and check that column 2's HeaderText equals the table's caption while the dialog is showing.